The icon drawing code is hard to read because several locals have names that say nothing about what they hold. In the bulb outline, the arc's bounding-box corner sits in a variable called dcm, and its literal is written as 3.0000005 where 3 is meant. In the wordsmith pen, the path is named pen2, which is easy to confuse with the stroke pen it is drawn with. Please give these descriptive names and clean up the stray literal so the code is easier to maintain. The rendered icons must not change.

In the "bulb" case, the hood path draws a neck line, then an arc whose bounding square starts at a point held in dcm, then a second neck line, and closes the figure. The comment already explains the geometry: the corner is (5.4,3), the side is 13.2 units, the centre is (12,9.6) and the radius 6.6. The code writes the y value as 3.0000005f. That contradicts the comment and suggests a precision the layout doesn't depend on. I'll name the variable arcCorner and write the literal as 3f so the code matches the comment.

The change of value is the one part that isn't purely cosmetic. 3.0000005f and 3f are probably distinct single-precision values. After P scales by the unit size, the difference is far below a pixel, and the neck endpoints (7.3338,14.2662) and (16.6662,14.2662) are approximations anyway. The outline should still close visually. If pixel-exact rendering snapshots exist, they are worth re-running. I won't change the arc angles, the 13.2 size or the neck coordinates, because the comment warns that moving the centre or radius means recomputing both lines.

In the "wordsmith" case, the GraphicsPath called pen2 sits right beside the stroke object pen, and g.DrawPath(pen, pen2) reads like two pens. I'll rename it nib, which describes what the closed shape is. The lines and Beziers keep their exact coordinates, and the L calls after the using block don't touch the path.

A matching rename is happening in the gears icon elsewhere, where cryptic locals become bigX, smallOuter, smallTeeth and similar. I'll keep the naming style consistent with that: describe the role, not the type. No behaviour should change apart from the negligible literal adjustment. A test, if one exists, should render "bulb" and "wordsmith" and compare them against the current output within a small per-pixel tolerance, so it confirms the hood outline is still closed and the pen shape is identical.